When both ad networks fail to load an interstitial, for example when the device is offline or neither network has fill, the ads manager switches between Facebook and AdMob immediately and without end. It also creates a new ad object on every attempt and never releases the previous one. Failed loads should back off briefly before retrying, and old ad instances should be cleaned up so memory and callbacks don't pile up.

Right now RequestInterstitialFacebook's failure delegate calls RequestInterstitial right away, and HandleInterstitialFailedToLoad calls RequestInterstitialFacebook right away. When neither network can fill, this becomes a tight retry loop that hits both SDKs constantly. Each request also replaces interstitialFacebook or interstitial with a new instance and never disposes the old one. Those old objects probably keep their registered handlers and native resources.

I'll keep the existing fallback between the two networks and only delay each failover hop, using DOVirtual.DelayedCall with 3 seconds, since DOTween seems to be in use already. That needs the DOTween namespace imported, which I still have to check. A coroutine would also work, but a delayed call is shorter. Before creating a new instance I'll call Dispose on the Facebook ad and Destroy on the AdMob ad when they are non-null. One edge case is a delayed call that fires after this MonoBehaviour is destroyed; I should check whether the tweens need killing in OnDestroy. A test should confirm that a failed load waits roughly 3 seconds before the other network is requested, and that a new request releases the previous ad object.